When recovering a folder, one bad message can throw and abort processing of every message that follows. Instead, a failing message should be logged and skipped. That way the rest of the folder is still recovered and saved.

In this recovery loop each message is extracted first, and its class is read from the extracted message rather than from the folder listing. It is then dispatched to the matching handler, with unmatched classes going to GetEmailFromMapimessage. An earlier small try/catch just above swallows one step silently. Nothing protects the large per-item block, though. An exception from a corrupt message therefore probably escapes this loop and stops the folder before it reaches the save step that follows.

I'll wrap the whole per-item body in one try/catch inside the loop. On failure it writes the message and stack trace through WriteLog, and a short line through WriteLogOuter when m_BoolLogReport is set. This uses the same format as the other logging. It is coarser than guarding each handler, but it catches failures in extraction, class reading and every handler at once. It also leaves their logic untouched. A test should feed a folder with one corrupt message in the middle and check that the messages after it are still processed and the folder is saved.